The card payment DTO has no place to hold the name printed on the card, so gateway code cannot pass or read it. The DTO should carry the cardholder's name next to the card number, expiry and CVV2, so integrations that need it can send it.

Today the DTO keeps the card data in private fields with plain get/set properties: creditCardNo, expiryMonth, expiryYear, cvv2. The name on the card has no field at all. I plan to add a cardHolderName field with a CardHolderName property written the same way as the others. That fits the existing style, and I prefer it to putting the name in some other general-purpose field, because a name there would be hard to find and hard to mask.

The doc comment says Helper.RemoveSensitiveDataFromLogStr masks this value in log text. I still need to check that helper and confirm it handles the new key. If it doesn't, the name could end up in logs unmasked. The using for BRARENEX.Gateways.Utils looks unused here, so I'll drop it, but first I'll make sure the build doesn't depend on it. The gateways that should send the name still need updating. A test should set CardHolderName, read it back, and check that masking hides it in logged DTO text.